The popup and editor views each carry their own copy of a resource-lookup helper and their own XAML compilation attribute. The copies disagree on what happens when a key is missing: some throw, some return null. That makes failures inconsistent between views. The duplicates should go, so that every view resolves resources and is compiled the same way.

In PluginManagementView, FindResource first checks the page's own Resources with TryGetValue. If the key is not there, it falls back to the Application.Current?.Resources indexer. So a key missing from both places throws, and a null Application.Current gives null, which the casts turn into a silently missing style or converter. The sibling copies in SettingsPopup, JumpEditorView, JumpToStructureEditorView and GridEditorView (FindStaticResource) differ among themselves: some throw on a missing key, some return null, and some do either depending on Application.Current. I am deleting the helper here rather than patching it into agreement with one of the others, because keeping a private copy per class is what let them drift apart in the first place.

I also drop the per-class XamlCompilation attribute. Before I do, I need to check whether compilation is still switched on somewhere else, probably at assembly level, so these popups don't quietly fall back to runtime XAML. Every call site of FindResource in this file has to be gone or rewired first, and the other partial PluginManagementView file gets the same treatment. A test should open the popup and confirm that its item templates still pick up their border colour and styles.